The Shopify connector builds its own HTTP connection in two places, and each spells out the same audit proxy, configuration services and handler factory setup. The factory that picks a writer carries a private copy, and the adapter repeats it inline. The setup should live in one place, so that a change to how the connector makes its connection cannot leave the two copies out of step.

When the REST path gets a "Bundles" import id, the writer factory passes BundleWriter a connection from its private static CreateConnection. That method news up an AuditProxy, builds ConfigurationServices over the Windows file system and configuration provider, and wraps them in an HttpConnection with HandlerFactoryFactory.Create. ShopifyIOControllerAdapter's constructor builds the same thing inline, using its own _auditController. Because there are two copies, a change to the handler factory or the config source has to be made twice.

I'll move the construction into ShopifyIOControllerAdapter as an internal static CreateConnection that takes an ITransformAuditController. That way the adapter can pass the auditor it already holds, and the factory passes a fresh AuditProxy, which is what it created before. Having the factory own the helper and the adapter call into it would also work, but the adapter is the component that owns webservice setup, so it is the better home. Once the private method is gone, the factory no longer needs the Webservices and Services usings. A test should check that the Bundles branch still yields a BundleWriter with a working connection, and that the adapter's connection is built with its own audit controller.